When I tap the like button on today's card, the server records the favorite. When the card screen refills, though, the heart shows the old state, because the card it refills from never learns about the change. The like state should stay correct after a refill, in both directions.

Right now AddCardToFavorites and RemoveCardFromFavorites just return whatever Api.SetCardFavorite answers, using the locale from vm.FilterBy. Nothing updates the view model's own copy of the card. TodayCard is what the fragment refills from, and nothing writes the answered state to it, so after a toggle it still carries the old IsFavorite. The next refill then draws the heart wrong. I want one private helper that both extension methods call. It awaits the API call and, when the answer is non-null and its Id matches vm.TodayCard's Id, copies IsFavorite onto TodayCard. Copying only that flag leaves any other answered state on TodayCard alone. That is better than replacing the whole object with the server's card.

There are a few edge cases. The network call gives null on failure, and then TodayCard must not change. TodayCard may itself be null. A bonus card with a different Id must not touch it. The fragment probably also calls this for bonus cards, which is worth checking. A test should tap like twice on the card screen and check two things each time: the server's favorite flag, and the like animation's progress after refill. Both must follow each toggle.